The arena test for the server clock, night lighting and idle kick-out is unreliable. It checks that lights are inactive before night, but never confirms they actually turn on. The short idle timeout can fire before the lighting transition happens. The test should cover the full evening-to-night sequence in a fixed order.

Right now the test sets the server tick to 808000 and afkSeconds to 3 before alice logs in. It then enters, checks the chat shows 1700 hours evening and that the Lighting item reads "Lights (inactive)". After that it only waits, up to 60, for the first line of Select to lose "(inactive)" and asserts the ArenaUI shows it. The lights switching on at night is never verified. A 3-second idle limit is already active through login and the early checks, so the kick-out can race with the steps before it.

I will add a comment explaining the starting tick: it sits two minutes before 18:00. After the inactive-lights check, I will wait up to 40 for the Lighting text to lose "(inactive)". Only then will I set afkSeconds to 3, so the idle timeout starts after night has fallen. The final idle assertion stays as it is. The test now pins down this order: evening time, lights off, lights on at night, then the idle player is sent out.